The Configure tests and the main-window test each carry their own copy of the setup that starts the main window on the test database. New ticket tests need that same start. Have all of them share one way to start it, so the tests stay consistent and short.

Today the Screen helper in ConfigureTests builds the main window itself. It opens the test database and writes the database name to the Software\Lorravo\ITS registry key so that Main_Load connects to it. It then shows a new frmMain and puts the old registry value back in a Finally. MainWindowTests repeats the same block line for line. The new ticket tests also need a main window that loads after their rows are inserted, so the start's lookups hold those rows. A third copy would be one too many. I'm moving the block into the TestDb module as a function that returns the shown form. Both test classes and the ticket tests then call it.

Screen keeps caching the form in its shared field. It still calls InitConfig once and selects the page's tab as before. The registry restore stays in the Finally, including deleting the value when none existed, so a failed Show still leaves the machine's setting unchanged. Screen's comment needs a shorter wording, and the MainWindowTests comment should point at the shared function. No new assertion is needed. The existing Configure and main-window tests should pass unchanged, which shows the shared start behaves like the old inline code.